Two problems on the page with the news-alert and live-tile settings. If you flip the news-alerts toggle while a registration is still running, you get a wait message, but the toggle keeps its new position. The toggle then disagrees with the real state. Also, pinning a resort tile fails when background agents are turned off in the phone's settings or the agent limit is reached. Tiles should still work without the agent.

Today SetToast shows the wait message when SubscribingInProgress is set and then returns. ToggleNewsAlerts stays flipped even though nothing was registered. I'll undo the flip by setting IsChecked back to !enabled. Doing that raises the toggle events again and would re-enter SetToast. Rather than unhooking the handlers, I'll reuse the existing LoadingInProgress guard: set it to true around the reset, then clear it. That keeps the change small and uses a path that already exists.

In the periodic-task setup, ScheduledActionService.Add throws InvalidOperationException when agents are disabled or the phone's limit is reached. Right now nothing catches it, so the tile is never added. I'll catch only that exception and carry on, so the tile code after it still runs and the app works without the agent. I'll leave any other exception alone. The test should turn background agents off, pin the Baker tile, and check that the tile for id=7 exists.